The TenderingSupport controllers in the Generated namespace are missing several using directives, so any code there that wants to use IOC, the steps navigator, sentence templates, validations, query helpers, translator, reference data, archive and CRUD model types must spell out fully qualified names or will not build. The sibling controllers have the same gap. The goal is for each controller to import the namespaces it works with, so these types can be used by their short names and the files keep a consistent set of imports.

Right now this controller imports a fairly small set of Fenlalio and AlneDex namespaces: the MvcLib controllers, expressions, tree model, view elements and triggers, plus a few MvcBase and Helpers namespaces. Anything outside that set has to be written with its full namespace. That is noisy, and it is probably why some of the code intended for these controllers does not compile as is. The other controllers under the Generated namespaces have the same kind of gap, each with its own missing namespaces.

I am extending the import block rather than fully qualifying names at each use. The file already relies on short names everywhere, so long qualified names scattered through it would read badly. The change is purely additive. Nothing in the class body or namespace declaration has to move, and runtime behaviour should not change.

The real risk is ambiguity. Once MvcBase.Controllers, the translator, reference-data and archive controller namespaces, MvcBase.Models and MvcBase.Models.CRUD are all in scope, two namespaces may expose the same short type name. An existing type reference could then stop compiling with an ambiguous-reference error. Another file already works around a clash with an alias, Unit = System.Web.UI.WebControls.Unit, so I will resolve any new clash the same way and not drop a namespace that is needed. The order of the directives does not matter to the compiler, so I am not reordering the existing ones. The real check is that the whole solution builds cleanly, with no ambiguous references and no unresolved namespaces. Each added namespace needs to resolve against the referenced assemblies, and that probably means confirming the project references cover the archive, translator and reference-data libraries.